The Level01 tests are weak in three places. They assert the rotation bug in Box and Rim rather than the intended angles: the scripts write 180 and 90 into raw quaternion components, and the tests expect exactly that. They do not cover dragging that starts on empty space, which throws a NullReferenceException. They do not check that a dragged tool is swapped for a fresh instance of its prefab on release. The tests should describe correct behaviour so that these regressions fail.

Today the rotation test sets the box and rim rotations, runs a frame, and expects the box's quaternion z to be 180 and the rim's rotation to equal Quaternion(90, 0, 0, 0.9). Those numbers only make sense because Box.FixedUpdate and Rim.FixedUpdate assign degrees straight into quaternion fields. I am moving both scripts to localEulerAngles and eulerAngles, so the assertions have to follow the real meaning. A 180° turn about z gives a quaternion z of 1. The rim should read back euler angles of (90, 0, 0), with w equal to √0.5. I compare the floats to 3 decimal places because the conversion is not exact.

The drag test currently checks only where Box1 ends up. The game instantiates the tool's prefab when the tool is released, so after the drag Box1 should be gone and a "Box(Clone)" should sit at x = -6, y = -1. I am renaming the test to say this. For the host to load "Prefab/Box", the scene setup has to register copies of the box, rim and drum outside the scene, and I am adding that as well.

The first test should also begin with a drag across empty space at (640, 640). It should assert that no NullReferenceException is logged, because grabbing nothing must not crash before the rest of the level runs.